ModalMenu's data type registration still uses the older type-kind and property-flag vocabulary. Its kind is "Derived", and its sub-element properties (Overlay, ButtonsOverlay, Title, Delete, Cancel, Button1, Button2) are flagged for attribute and element serialization. The rest of the model is moving to the consolidated set of DataTypeKind and DataPropertyFlags values, where composite types are declared as CompositeType. ModalMenu needs to describe itself in those same terms so it builds and registers consistently with the other model types, and so its data type and parts keep behaving as before.

Today the static initializer for ModalMenu builds its DataType with DataTypeKind.Derived, the system type ModalMenu and the base type CompositeControl. It then creates one DataProperty for each visual part. Overlay and ButtonsOverlay are typed as Rectangle, Title as the IOS Label, and Delete, Cancel, Button1 and Button2 as ActionSheetButton. Each has a null default and the flags SerializeAttribute | SerializeElement.

The same consolidation is going through other model types. ListDesignMetadata moves from ValueObject to CompositeType. AnimationInternals moves from Internal to CompositeType, RemoveOperation from Model, and CollectionOperation from Abstract. On the property side, the specialised flags are being reduced to None or to a small set such as Extension, ExtensionProperty, Hidden and NotCloneable. ModalMenu's "Derived" kind and its serialization flags belong to the older vocabulary, so they probably either stop resolving or stop meaning anything distinct. ModalMenu is a composite control built from named child shapes and labels, so CompositeType is the natural kind.

For the properties I am following the pattern the neighbouring types use. Each flag slot is replaced with None, which gives the expression DataPropertyFlags.None | DataPropertyFlags.None. That is redundant, and I could collapse it to a single None. I am keeping the two-operand shape so this file matches how the other registrations were rewritten, and so a later pass that assigns real flags per slot has an obvious place to do it. The namespace string, local name, system type, base type, property names, property types and null defaults all stay the same.

The real risk is behavioural. Until now these seven parts explicitly asked to be serialized as attributes and elements. With None, whether they are still persisted depends on how the serializer treats unflagged properties. That needs a look before I trust the change, because a ModalMenu that loses its Title or button parts on save would be a silent regression. I also need to check IsModalMenuExtensionProperty further down, and any other registrations in this file I am not touching in the constructor hunk. If they still use an old flag, such as the pre-consolidation extension flag, they will need the same treatment. The ListDesignMetadata example suggests the extension marker becomes Extension.

Elsewhere, anything that switches on DataTypeKind.Derived or tests for SerializeAttribute or SerializeElement on these properties probably needs updating too. That includes designers, serializers and copy logic. The other iOS controls generated in the same style as ModalMenu are likely to carry the same old values and should be converted in the same sweep so the model stays uniform.

A test should check that ModalMenu.DataTypeInstance reports CompositeType, that its base type is still CompositeControl, and that each of the seven properties exists with its expected type and a null default. Most importantly, it should round-trip a ModalMenu with a populated Title, Overlay, ButtonsOverlay and all four buttons through save and load. After the round trip, each part should come back intact, which shows the flag change did not drop them from serialization.